The rocket launch test only checks that the rocket's local height rises past 1 after lift-off. It cannot tell whether the rocket really climbs in world space, or whether it drifts sideways off its pad. It should confirm a straight vertical lift from the pad's world position.

Right now the test reads `screen.launchRocket.transform.localPosition.y` 3.5 seconds after lift-off. The fixture creates the rocket as a root object at world (2.5, 0, 2), so local and world coordinates are the same. That means the check cannot catch launch code that mixes up local and world space. I'm nesting the rocket under a "LaunchPad" object placed at (2.5, 0, 2), so the rocket's local offset no longer equals its world position.

The assertion should read the world position instead. It should require y above 1, with x exactly 2.5 and z exactly 2. Exact equality is intended: a pure vertical launch should never touch the horizontal axes, so any change to them counts as drift. Checking only local y would keep passing even if the launch code wrote world coordinates into a local field, or the reverse. The camera-shake check on `mainCamera.transform.localPosition` and the later payoff checks stay as they are.